Two bugs affect the receipt entry form in EDIT mode. Checking the master binding source instead of the detail one can throw a null reference when no detail row is current. The serial-number lookup also uses the challan textbox instead of the value being checked, so duplicate detection is unreliable.

The EDIT-mode block that adds the already-linked issue's lines first checks that bindingSource.Current is non-null. It then casts and dereferences bindingSourceDet.Current as an RcvdMst.RcvdDet to read IssueDet. The null guard is on the wrong object. A master record can be current while the detail grid has no current row, for example with no lines or a fresh blank row. In that case the cast yields null and reading IssueDet throws. I will guard bindingSourceDet.Current itself, since that is what gets dereferenced. A test should open an existing receipt in EDIT mode with no current detail row and confirm nothing throws.

Further down, the RcvdMst SerialNo lookup through BaseClass.FindByPrimKey passes txtChlNo.Text.ToInt32(). The surrounding code probably already holds the candidate serial in i, and that is the number the lookup should test. I will pass i, so a test should pin down that the lookup follows i even when it differs from the textbox content.